Each time the game starts on the same machine, its sign-in comes back as a different service user, so a player's identity does not carry over between runs. Two starts of the program on one machine should sign in as the same service user. This matters because anything tied to that user is lost whenever the game is restarted. A test should prove it with two real program starts, since two sign-ins inside one process do not show the problem.

In `TestPlatAuth`, the `device_uid` sent with the user-create request is `WindowsDevice.deviceUniqueIdentifier.GetHashCode().ToString("X8")`. On modern .NET, string hash codes are randomized per process. The identifier is the same on every start, but the hash changes with each new process. The server therefore sees a new device every time and gives back a new user. Within a single process the value stays stable, which is probably why nothing has caught this.

The fix is to keep the same shape, an 8-hex-digit value derived from the device identifier, but compute it with a deterministic fold: `Aggregate` over the characters, starting from `0u`, using `h * 31 + c`. Keeping the `X8` format fits the existing comment about the value's length and not being unique across devices. A cryptographic hash would change the value's form for no gain here. The multiply relies on unsigned wraparound, so I still need to check that the project doesn't build with checked arithmetic. Nothing is lost for existing users, because the old value was never stable to begin with.

The test has to cross a process boundary. I'll add a `SignIn` helper that builds the request from `PlatAuth.Create()`, sends it through `WebapiBridge.Login`, and returns the `session_id`. A `StartupHook` in the test assembly sets up `PlatformProxy` and user info, signs in, prints the result, and exits before the host's `Main`. The test launches `dotnet` with `DOTNET_STARTUP_HOOKS` pointing at that assembly, waits up to 30000 ms, and asserts the child's result equals its own sign-in. It needs the online service that the `Online` tests already use.